JPGInfoToFile_Fun, which renders a JPG from a file of drawing records, leaks GDI+ resources every time it runs. The bitmap, graphics context, brush and pen are never released. A new font is created for each text record and never released either. When the method is called many times, or on files with many text entries, the process can run out of GDI handles or memory and later drawing fails. The rendered output and the error handling should stay exactly as they are, and every graphics object should be released whether the method succeeds or throws.

At present the method declares objBitmap, objGraphics, objBrush and objPen as locals inside the try block, and none of them is ever disposed. In the text branch it builds a System.Drawing.Font from the size field times 10, calls DrawString, and then drops the font. Each call therefore strands one Bitmap, one Graphics, one brush and one pen. Each "Text" record strands one more Font. The catch returns Cls_Public2.ExceptionHandle_Fun(exc) early, so anything created before an exception is also left for the finalizer. These are unmanaged GDI+ handles, so waiting on the GC is unreliable.

I could wrap each object in its own using block. That would push the whole drawing body several levels deeper, and it sits awkwardly with the existing try/catch that returns a string. I will instead hoist the four declarations above the try, initialise them to null, and assign them inside. I then add a finally that disposes each one if it is non-null, in reverse order of creation: pen, brush, graphics, bitmap. The null checks matter because an exception can occur before some of them exist, for example when constructing the 2400-high bitmap. The finally also runs on the early return from the catch. The font is local to one loop iteration, so a using block around the DrawString call fits it naturally.

I still need to confirm that nothing in the unchanged middle of the method returns objBitmap or keeps a reference to it after the method exits. The save to file presumably happens before the finally runs, so disposing the bitmap there should be fine. A test should render a file with many text records in a loop and check that the GDI object count stays flat. It should also check that a malformed record still produces the same error string.